The public helper that renders a WPF visual to a bitmap is misspelled as RenderVisaulToBitmap. That makes it hard to find by name and it looks sloppy in the utilities API. Give it the correct spelling, RenderVisualToBitmap, and keep the chart export behaving exactly as it does now.

Today the static method RenderVisaulToBitmap takes a Visual, a width and a height and returns a RenderTargetBitmap. The chart-export routine in this file calls it with pcc and the width and height of pccSize. It then adds the result as a frame to a BmpBitmapEncoder and writes it through a MemoryStream. The only problem is the name. I am not adding a forwarding alias under the old spelling, because a misspelled method kept alive only for compatibility would keep the typo in the public surface. So I rename the method and its caller in the same step. The method body stays untouched.

Because the method is public, other callers in the project may still use the old name. They need a search and updating, or the build breaks. A test should render a small visual through the renamed method and check the pixel dimensions. It should also confirm that the chart export still produces BMP bytes.